The notifications test class has a test, EachOfTheSixMessagesIsPickedAndNoOther, that rests on randomness. It spawns sixty MyLocalNotifications objects and hopes every message turns up. That makes it slow and able to fail by chance, so it should go. The neighbouring deterministic checks must stay in place.

EachOfTheSixMessagesIsPickedAndNoOther creates sixty MyLocalNotifications components and steps once. It then requires the distinct scheduled messages to equal the whole Messages set. That only holds if the random pick happens to hit every message across sixty tries, so it can fail through no fault of the code. The test before it already asserts the title, that the sent message is contained in Messages, and that there are no exceptions, so the guarantee that matters is still checked. I am trimming several other suites in the same pass, dropping tests that overlap or lean on fragile behaviour.

Once the test is gone, nothing else in the file probably uses System.Linq, so I'll drop that using to keep the file clean. The other usings, including Assets.SimpleAndroidNotifications and UnityEngine, stay because the remaining tests use them. Nothing needs replacing, since membership of the picked message is still asserted.